The six query-building methods in the USMT message logic class each cast the result of `GetDAOFactory().GetDAO<USMTInformationMessageDAO>()` to `PlatformUSMTInformationMessageDAO` before calling a Create method. The comment next to the casts says a wrong DAO type makes the cast throw. That is misleading: the Create methods are available on the DAO type the factory already returns. I want the methods to call the DAO directly, and the comments to stop talking about cast failures. Nothing callers see should change: the same arguments go through, the same results come back, and errors are wrapped the same way.

Each method here (CreateQueryStartAndEndDate, CreateQueryStatusClaim, CreateExcludeDateFromTheRegistry, CreateUnavailableDocument, CreateWrittenOrStealingSpecialDocument, CreateCarRestrictionAboutRegistration) does the same thing. It asks the factory for a USMTInformationMessageDAO, casts it to PlatformUSMTInformationMessageDAO, and calls the Create method with its arguments. Any exception is caught and rethrown as a plain Exception with the shared text "Возникли проблемы при создании запроса ФГИС УСМТ", with the original kept as the inner exception. The comment on the first method says the cast is needed because the Create methods exist only on the platform type, and that a failed cast is rewrapped. As I understand it, USMTInformationMessageDAO inherits those methods from the platform message DAO. That makes the cast redundant, and the comment describes a failure that cannot happen.

I will drop the casts and call the methods on the value GetDAO returns. I will also correct the comments: the first one will say the methods are inherited, and the catch comment will no longer mention a failed cast. I am not changing the try/catch, the message text or the inner exception, so failures surface exactly as before. The null-item comment stays true, because the item still goes to the DAO unchecked.

Before removing the casts I need to confirm that USMTInformationMessageDAO really derives from PlatformUSMTInformationMessageDAO. If it does not, the calls will not compile. I also need to check that the derived class does not hide any of these Create methods with `new` members or overloads that would now bind in its place. If it does, calling through the static type USMTInformationMessageDAO would pick a different method than the cast did. A compile error would catch the first problem, but not the second. The class only needs this one edit, since the calls keep the same names and arguments.

Tests should pin down the following. Each of the six methods passes its arguments unchanged to the matching DAO method and returns the DAO's result. startDate, endDate and eventType keep their order. A null item is still passed through rather than rejected. When the DAO throws, the caller gets an Exception with the same Russian message and the DAO's exception as InnerException.